Once the distance reaches its cap of 12000 in Game01, a sea urchin spawns every tick and floods the screen. Past the cap they should keep arriving at the steady end-of-range pace instead. Tilting slightly past the dead zone should also not turn the player in either direction.

In the spawn logic, the second-to-last range is `player.AniCount_1 <= 12000` with a modulo of 50. The distance is clamped at 12000, and 12000 is a multiple of 50, so every tick at the cap spawns an urchin. The last branch, with modulo 45, can never run because the distance never goes past 12000. Keying spawns off the distance cannot work at the cap, since the distance stops changing there. I will make that range exclusive (`< 12000`). Where the distance is clamped, I will increment `Game_Count_0` as a count of ticks spent at the cap, and the last branch will test that count modulo 45. I still need to check how `Game_Count_0` is reset and whether anything else in this game reads it.

In the tests, I will set `AniCount_1` to 12000, run six seconds, and count enemies of Kind 7. The count should be one or two, not hundreds. I will also extend the tilt test so that an acceleration of -0.15 leaves `Dir` at 0, matching the other side.